The search filter tests, like the rest of the code that calls into Module1, use short meaningless method names such as cjp, cjh, cjf and clj, so nobody can tell what a line does without opening each method body. I want the filter, results, options holder, critical section and index cache members to have names that say what they do, and every caller, including these tests and the example program, to use those names. Behaviour and the test expectations must stay exactly the same. This matters because these tests are the main record of how a search filter behaves.

Today SearchFilterTests drives the filter mostly through three-letter Module1 members, alongside AddIndexToFilter, GetFilterHandle, InitSearchFilter, FreeSearchFilter and DestroySearchFilter. Reading the body, clj returns 0 before any index is added and 1 after AddIndexToFilter, cli reports whether the filter is usable, cjf writes the filter to a file and returns -1 when there is nothing to write, and cjg reads it back, returning -1 for a missing file. cjp selects a range of ids in one index, cjo sets selections from an id array, cjr and cjq select all and none, and cjm selects by a search job. cje hands back the item buffer that Items walks. cjh compares two filters, and cjs, cji, cjj and cjk are assign, or, and-not and and, as the expected item lists for c, d and a show. bxr builds one filter as a copy of another, and cju returns the cache's handle, which is null after Release.

The problem is readability, not behaviour. The names are unclear and say nothing about their intent. I rename the members where they are defined and update every caller, so this test is a mechanical rename. Each assertion keeps its arguments and its expected value. That lets the unchanged test suite confirm that the rename moved no logic.

For names I follow the nearest existing vocabulary instead of inventing a new scheme. Module1 already has AddIndexToFilter, GetFilterHandle, InitSearchFilter, FreeSearchFilter and DestroySearchFilter. So the copy constructor bxr becomes a two-argument InitSearchFilter overload next to the one-argument form used for c. The set operations become Assign, Or, AndNot and And, and the comparison becomes EqualTo. The remaining members become HasHandle, IsValid, Write, Read, SelectItems, SetSelections, SelectAll, SelectNone, SelectItemsBySearch, GetIndexPath, GetItems and GetCacheHandle. cjt, used only by the example program, becomes GetIndexCount. Other files get the same treatment: gd becomes OptionsHolder, br becomes UIntArray, and the results members become names like AddItem, UnionWith and SerializeAsXml.

Generic names like Read, Write, Destroy, Init and Or now share one partial class with many other members. They only stay distinct through their parameter types or counts. Destroy already exists for the cache, and now one takes a DCriticalSection*. SerializeFromXml takes either a dtsSearchResults* or a DSearchResults*. UrlEncodeItem has one form with an int buffer size and one with an sbyte* buffer. I still need to check every new overload set across Module1 for clashes. I also need to check for ambiguity at call sites that pass null or literal 0 where a pointer and an integer overload could both match. The InitSearchFilter pair differs in arity, so it should be fine. Doc comments that name the old members, such as the one saying a critical section is released with cik, have to be rewritten too.

Beyond this test, the definitions in Module1 change together with SearchResultsTests and the example Program. Other internal callers of these members probably exist and will break the build until they are updated. The compiler is the best tool to find them all. I also need to search comments and strings for stray old names.

No new test is needed. The existing test should still pin down the same facts. A fresh filter has no handle, is not valid, and fails to write with -1. The item lists after Or, AndNot and And stay { 5, 1, 4, 5, 6, 9 }, { 2, 1, 9 } and { 1, 4 }. A write followed by a read round-trips to an equal filter. Reading a missing file returns -1 and leaves no handle. GetCacheHandle is null after Release. If those still pass and the project compiles without ambiguity errors, the rename is complete.